When one starter on the network fails to answer its connect, the driver reports a comms timeout straight away. That makes WinMaster switch to the other AP protocol even though other starters may still connect. The timeout should only be reported once every starter has gone unanswered.

Today, when a starter gives no response, it is still added to netStarters so the round robin finds it later. OnNoStarterResponse is called, and then raise_NetworkStatusEvent fires a CommsTimeout error on every single miss. WinMaster reads that as grounds to try the other AP protocol. So on a network of several starters, the first silent one can pull the whole link away while the rest are still waiting for their connect.

I only want to raise the error when nothing is left that could succeed. That means no Connect request is still waiting in requestQueue, which I check under its lock, and every entry in netStarters is Offline. I keep the check at this one place and do not track a counter, because the queue and the starter states already hold the truth. A test should cover three starters where only the last one fails, which must not raise the error. It should also cover all three failing, which must raise the error exactly once, after the final connect.